The server's page handlers write warnings and exceptions to the system event log using the bare number 4097 as the event ID. The number is repeated across many files and its meaning is not stated anywhere. The ID should come from one named, shared definition, so readers can tell what kind of event it is. A future change to it should then happen in one place, not in every handler.

In this handler, WhiteLabelFinalize, the event log is called in three places, and each passes 4097. Page_Load uses WriteMessage with a Warning entry for an invalid post format. Its catch block uses WriteException before building the InvalidFileUpload result XML. A later method's exception path uses WriteException and then returns false. The other handlers follow the same pattern: RecoverUserProject, the FileUpload variants and ExportProjectAds. One of them uses the WriteException overload that also takes Request.Url.PathAndQuery. My plan is to swap the literal for a cast from an enum member, (int)LogEvents.EXECUTION_EVENT, at every call site. I'm not adding a per-file constant, because then the value would still be spread across files.

The enum member has to resolve to 4097. If it doesn't, the event IDs that operators filter on will change without anyone noticing. I still need to confirm where LogEvents is defined and that each of these files can see it. Everything else stays as it is: the message text, the entry types and the empty catch blocks that keep a logging failure from escaping. A test should pin down that these paths still write event ID 4097. Failing that, it can assert that the cast of EXECUTION_EVENT equals 4097.